After buying a car at the car shop, the player is seated in the new car at zone one. If they later get out and walk back to the shop door, the shop window no longer opens, so a second car cannot be bought. Returning to the door should open the shop again and allow another purchase, the same as the first visit.

TriggerElement tracks one state and one triggerObject. On exit it returns early unless state is Enter, and then resets state to Exit and clears triggerObject only if Conditions(go) passes. After a purchase, the player is moved into the car while still inside the door's zone. The object that leaves is probably the same one that entered, but its situation has changed (for example, it is now driving), so Conditions probably rejects it. The trigger then stays in Enter with a stale triggerObject, and every later entry is ignored. I don't want to relax Conditions itself, because it also controls who may enter. The narrower fix is to always let the object stored in triggerObject leave, and to keep asking Conditions only for other objects. I still need to check whether subclasses depend on exits being filtered.

To cover this, I'll extend the car shop test. It starts with money 2500, and the first buy leaves 1500. Then it runs the engine for a second, clicks CarButton to get out, and enters CarShopDoor again. The test asserts that the window is active, that a second buy brings money to 500, that the controlled AboutCar is a different object from the first car, and that no exceptions were raised.